When the main scanner window closes, the application should shut down, and the scanner connection should be closed cleanly at that point. Right now shutdown waits for the last window to close, so any other window still open keeps the app alive. Also, the scanner is never explicitly released.

Right now startup builds the Scanner inline inside the call to AppServices.Initialize, so no reference to it is kept. ShutdownMode is OnLastWindowClose. Closing the shell view therefore does not end the app while another window is still open, and nothing ever calls Close on the scanner. I'll keep the Scanner in a local variable and pass it to Initialize. Then I'll hook the view's CloseRequested, call scanner.Close() there, and return true so the close goes ahead. Because the shell window is created before the login window, it is MainWindow, so OnMainWindowClose ties shutdown to the shell.

In AppServices, ScanFooterViewModel's constructor opens the recipe dialog, and that dialog's OK path probably uses the other view models. So it has to be built after the rest, including after InitializeRecipes. A test should check that closing the shell closes the scanner and ends the app even while another window is open.